Before each query, the data-access code clears its nullable timeout through a helper, Holders.NullableIntResetter.Reset(ref timeout). This is an indirect way of writing a simple null assignment and makes these call sites harder to read. The wanted result is a plain inline reset with identical runtime behavior.

In this file, two query paths call Holders.NullableIntResetter.Reset(ref timeout) right before passing timeout into Sentinel0133.Invoke or SentinelHolder39.Invoke. These calls are there to leave the nullable int with no value so that the query runs with the default timeout. The helper probably does nothing more than clear the value, so the indirection hides a trivial assignment behind a holder lookup and a ref parameter. I plan to write timeout = null at both sites. I prefer that to keeping the helper or moving the reset into the callee, because it matches what the code already means, and the sibling files in DBUtility.PhoneInterface and WEBEditionName get the same replacement. Some of those siblings also swap NullableCommandTypeResetter for commandType = null and replace HasValue/GetValue holder calls with index.HasValue and index.Value.

The risk is that Reset might have a side effect. I should check its body before doing the swap. After that, the helper probably has no callers left and can be deleted. A test should confirm that both query paths still pass a null timeout and the same CommandType they passed before.